The test helpers that reach into form internals by name cannot handle a form that inherits from another form. frmPDF2WORD is becoming a base for other converters, such as a PDF-to-XML form. Once that happens, the base-class fields like backgroundWorker1 and the base-class methods become unreachable from the subclass instance. Tests for the derived forms need to read those fields and call those methods the same way they already do for frmPDF2WORD.

Right now Get and Call use obj.GetType().GetField or GetMethod with NonPublic | Instance | Public. Reflection with NonPublic only returns private members declared on that exact type. Private members inherited from a base class are not returned. For a subclass of frmPDF2WORD, backgroundWorker1 and txtSourcePDFFile are private on the base, so GetField returns null and the chain ends in a NullReferenceException. WaitForWorker has its own copy of the same lookup, so it fails the same way. The base form is being opened up with protected fields and a virtual DoSaveAs so that a derived form can save XML. That means the tests will probably be handed derived instances soon.

The fix is to walk BaseType in Get and Call until a member is found, and to make WaitForWorker delegate to Get so the lookup lives in one place. I won't use BindingFlags.FlattenHierarchy, because it only covers static members and doesn't help with private instance ones. One edge case: a misspelled name will walk up to object and then hit a null BaseType, which still throws a NullReferenceException rather than a clearer message. That matches how it failed before, so I'm leaving it. Call also stops at the first type that declares the name. It does no overload or argument matching, and if a type declares several methods with that name it may throw an ambiguous-match error. Tests should check that a derived form's inherited private worker can be waited on, and that an inherited private method can be invoked. They should also check that plain frmPDF2WORD still behaves the same.